The puzzle controllers use vague or misspelled local and field names, such as "soundValue", "textString", "temp", "Obj" and "levelPuzzel". This makes the code harder to read and maintain. Rename them to say what they hold. Gameplay, sound and sharing behaviour must not change.

In HardPuzzleController the timer tick reads the "SoundOn" pref into a local named soundValue. A 0, which is also what an unset key returns, means sound is on and the tick plays. Naming the local soundOn matches the pref key, so the comparison is easier to follow next to the existing comment. The inverted meaning stays: I'm only renaming, not changing what 0 means. In ShareOnFacebookToDoubleReward, textString becomes shareText, which says what the string is for.

The same clean-up belongs in PuzzleController and LevelSelectionCell so the controllers read alike. In PuzzleController, temp becomes level and finalText becomes shareText. The Obj, Hint and Coin locals become menuViewController, hintViewController and coinsViewController. In LevelSelectionCell the private field levelPuzzel becomes levelPuzzle. That field is private, so the rename stays inside the class and shouldn't touch serialized data. These are all locals or private fields, so the only check needed is that the code compiles. Timer sound, share text and coin increments should behave exactly as before.